Some local variable names in the form code are unclear. The flag in the OBD error lookup is called `getout`, which suggests an early exit that never happens. The save handlers use a path variable named `AD` even when saving client data. I want names that say what these variables hold, with no change in behaviour.

In `listBoxOBDErrors_SelectedIndexChanged`, the flag `getout` is set when a list entry's first five characters match the selected item. It is used only to decide whether to show "Unknown Error". The loop never breaks on it, so the name suggests control flow the code does not have. `found` describes what it records: whether any entry matched. The save handlers have the same problem: `AD` holds the AutomobileData path, but `buttonSaveCD_ClickButtonArea` reuses the name for the ClientData path. Naming them `autDataPath` and `cliDataPath` fixes that.

This is a rename only. I'm deliberately not adding a `break` or touching the existing edge cases. The last match still wins, and a null `SelectedItem` or an entry shorter than five characters still throws, as the comments note. Those are separate changes. Existing behaviour tests should pass unchanged: a known code shows its description, and an unknown one shows "Unknown Error".